When a report is built from .pufdb results, the FDR confidences for proteoforms, isoforms and protein entries are attached to the wrong records, or to none. The viewer then cannot show entries, proteoforms and hit details correctly. Each confidence should point at its own record.

In the loader, the loop over `confidences` sets each `ExternalId` from `state` according to its `AggregationLevel`. It tests `BiologicalProteoform` for the biological proteoform id and `IndistinguishableProteoform` for the isoform id. It also tests `Proteoform` for the entry id. Those names seem shifted one level from what the FDR calculator probably emits. A `Proteoform` confidence therefore gets the entry id. Isoform and entry confidences probably match no branch and get no id at all, so the viewer cannot join them to their rows.

I will keep the same three branches and the same `state` ids, and only change the levels they test: `Proteoform` to `BiologicalProteoformId`, `Isoform` to `IsoformId` and `ProteinEntry` to `EntryId`. Whatever follows the third branch stays untouched. The viewer test should build the report the way the demo example does: core information, generator, `FdrCalculator`, then the loader. It should then check that entries, proteoforms and hit details come back through the viewer.